In the scene built for tests, the garage's upgrade buttons do nothing when clicked. In the real scene, each button is wired in the inspector to the garage's matching upgrade method. Tests need clicks on these buttons to raise the saved car stats up to their limits and refresh the labels, as in the game. Separately, the sign object in the menu scene should sit away from the origin.

Right now the garage loop in Sahneler creates a text, a button, and a slider for each name in garajK.prefsIsımArray. The buttons are bare, so a test step like "maksHizButon.OnPointerClick" reaches nothing, and the ozellikCekmeGaraj component never changes PlayerPrefs. In the real scene the wiring is done by name: each property has a method called the property name plus "Tiklandi". I follow that convention with a PointerClick entry on the button's EventTrigger, and the entry calls that method through reflection on garajK. Hard-coding a switch for each property would drift whenever the property list changes. Reflection keeps it driven by prefsIsımArray. I copy the name into a local, metot, inside the loop so each lambda captures its own value and not a shared loop variable. I need to confirm that the buton helper actually adds an EventTrigger, because otherwise GetComponent returns null. If a property has no matching method, GetMethod returns null and the click throws, which at least shows up loudly.

The sign gets a position of (5, 0, 10) instead of staying at the origin. Probably this keeps LookAtCameraBehaviour working with a non-degenerate direction. A test should click every garage button repeatedly and check that each pref stops at its limit. It should also check that the labels update and that a maxed button becomes non-interactable.